Bare references to PropertyDefinition in the Connectivity.Explorer.Document code, such as EditProperties and the compliance-failure lookups, resolve ambiguously or to the wrong type. They need to refer unambiguously to the Foundation currency property definition type so that the code builds and the method signatures keep matching across providers.

Right now the custom-entity EditProperties takes a List<PropertyDefinition>. It also stores the result of FoundationRequestWrapper.GetPropertyComplianceFailures in a Dictionary<PropertyDefinition, ComplianceFailures>. Both rely on the simple name PropertyDefinition resolving through usings. Probably another PropertyDefinition type has become reachable in this namespace, so the short name is now ambiguous or points to the wrong type. The fix is to write Connectivity.Request.Foundation.Currency.PropertyDefinition in full. The alternative is an alias such as the one the view model uses for IEntity and EDataType. But full qualification keeps each file self-contained, and it matches what the sibling file and folder providers and the EditProperties view model need to do at the same time.

The EditProperties signatures on the file, folder and custom-entity providers have to change together, or they may stop lining up with each other and with whatever they implement. The same goes for UpdateEntity, IsPropertyEditableForEntity and the PropertyItem helpers. The failures dictionary must also still match the type of the Failures property it is assigned to, which I still need to check. There is no behavioural change here, so a clean build is the main check. A test could also confirm that compliance failures still reach boundObjects[0] for a custom entity.